Some local variable names in the XML export code are misleading. One holds the namespace chosen for an element but is called `parent`. Another holds an `XmlElement` attribute but is called `cE`. In the related serializer, an element variable is called `xception`. This makes the logic harder to read and maintain. They should be renamed to describe what they hold, and behaviour must not change.

In the element-creation code, the `else` branch computes a namespace. It uses the `xmlns` value when `namespaceXml` is an `XAttribute` named "xmlns". Otherwise it falls back to the parent's namespace, or `XNamespace.None`. The result goes into a variable called `parent`, which reads as if it were the parent element. I'll rename it to `nsElemento`, which says it is the element's namespace and fits the Italian naming already used nearby. In the attribute branch, the pattern variable `cE` becomes `xmlElementAttr`. Its `ElementName`, when non-empty, still takes precedence over the `XmlAttribute` name.

I'm doing the same cleanup in the companion serializer. There `xception` becomes `xElemento`, and the `pList` and `pListEnum` pattern variables become `lista` and `listaEnum`. The `p` prefix there wrongly suggests they are parameters. These are purely local renames inside their own methods, so no call sites or signatures change. I only need to check that the new names don't clash with other locals in scope. Existing tests should pass unchanged. A good guard would be a round-trip test covering an `xmlns`-forced namespace and an attribute named through `XmlElement`.